The assay task type is spelled inconsistently across the analysis code: the QC Ct rules use `UNK` and `STD`, while the replicate summary uses `UNKNOWN`. The code should consistently use the model's readable task types, Unknown and Standard, so it builds against the model and stays readable.

The QC loop maps each rule to a task type and a comparison direction, then calls `ProcessCtRule`. The task type starts as `UNK`. `UnkNoAmp` selects `UNK` with `isLessThan` false, and `StdNoAmp` selects `STD`. The summary code filters and groups standards with `STD` and unknowns with `UNKNOWN`. Two spellings for "unknown" is a sign that these names no longer match one enum. The model's `AssayTaskType` declares `Unknown` and `Standard`, so I rename every use to those. I don't keep short aliases next to them. Two members with the same value in one enum make display names ambiguous.

Behaviour must not change. The default task type for a rule that matches no branch stays the unknown type. `UnkNoAmp` must still target unknown wells and `StdNoAmp` standard wells. Any other references across the project need the same rename. If task types are stored or read back by name or by number, that still needs a look. A test should check that `UnkNoAmp` flags only unknown wells and `StdNoAmp` only standards. It should also check that standards group by known concentration and unknowns by sample id.